The component report's hygrometric section does not match the results grid the user sees on screen. For an opaque wall it should list, for each of the 12 months starting from the season's first month, the condensate Gc and accumulated Ma at the condensing interface. It should then give the condensation, surface-condensation and verification verdicts. For anything else it should give a single explanatory line, so that the printed report agrees with the screen.

The report module already builds its hygrometric table one row at a time through add_rigaIgro into Case_Record_Componente_Igro, but nothing fills it with the per-month data for opaque components. The on-screen grid, in Set_Dati_GrigliaRisultati_Igro, walks DammiVettore_mesi(Indice_mese) and reads g_strato and gtot_strato at Indice * 12 + month, where the interface index counts from 0 at the inner surface. I'll mirror that layout exactly, using IndiceStratoNF as the interface so the report shows the same interface the calculation flags as condensing. I won't invent a separate indexing or reorder the months. The header reuses Mes(1033/1034/1035) with the units string Mes(1010), and each value is formatted through Mes(412).

For edge cases: if the component is not a PARETE, or g_strato was never filled because the calculation didn't run, I emit only MsR(31) and stop. The verdict rows are offsets from a base message: Mes(1025 + flagcondensa), Mes(1045 + flagcondensa_SUP) and Mes(1029 + flagverifica). The evaporation line Mes(1027 + flagverifica) appears only when flagcondensa is 1. Probably the caller in Dammi_Risultati_Igro_per_Report_Comp still needs a look to route through this new helper. A test should pin down month order starting at Indice_mese, the value at IndiceStratoNF * 12 + m, the fallback row for non-walls, and the conditional evaporation line.